The productivity chart's display settings cannot hold a graphics setting, even though callers need to force diagram drawing when they complete the settings for a room. There is also no way to tell whether two sets of productivity settings are the same, and no way to copy one. Both are needed, for example to notice a real change or to hand out an independent copy. Please give the productivity settings a graphics setting, value equality over what the user actually chose (not the room or building picked at run time), and a copy whose data-type list is not shared with the original.

Today ProductivityDisplaySettings derives from DisplaySettingsBase and carries the period, PeriodType, the DataTypes list of nullable ResultsProductivityDataType, LevelType, and the run-time UiRoom and UiBuilding. It has no graphics setting. The building simulation code that completes settings for a room wants to set LevelType, UiRoom and GraphicsSetting to GraphicsSettingType.Standard, so the property must exist. That enum lives in the DailyGraph namespace, so I need that using. Equality is currently by reference, so two identical configurations never compare equal, and copying the object shares the list.

I'll implement IEquatable<ProductivityDisplaySettings>. Equality compares Period through the static object Equals, which tolerates nulls, plus PeriodType, LevelType, GraphicsSetting and the DataTypes sequence. UiRoom and UiBuilding stay out on purpose, because they are chosen at run time and are not part of the stored configuration. I'll treat a null DataTypes list as empty so a freshly built object equals one with an empty list. SequenceEqual is order-sensitive, which I accept for now because the list's order probably reflects how the user picked the types. I'll override Equals(object) to forward. GetHashCode mixes only the three enums. That stays consistent with Equals because every field it uses is compared there, and it avoids hashing the list. The properties are mutable, though, so these objects should not be used as dictionary keys while they are being edited.

For ICloneable I'll use MemberwiseClone and then replace DataTypes with a new list, keeping null as null. Period, UiRoom and UiBuilding remain shared references. Whether Period is immutable still needs a look.

Tests should pin down the following. Settings that differ only in UiRoom or UiBuilding are equal. A null and an empty DataTypes list are equal. A different order of the same data types is not equal. A different GraphicsSetting is not equal. Equal objects have equal hash codes. Changing the clone's list leaves the original untouched.